Local variable names in the Android code misdescribe their contents. The temporary buffer of scaled shorts written to the audio player is prefixed as a number, and the string used as a dialog's button label is named as a message. Rename them so the names match their roles, with no change in behaviour.

In the playback path, once offInput reaches FFT_SAMPLES and a player exists, the code builds a temporary short array, nTemp. It fills it from mRawBuffer starting at mnPlayedIndex, multiplies each sample by 8, clamps to the short range and hands the array to player.Write. The codebase seems to use Hungarian-style prefixes (szMessage, mRawBuffer, mnPlayedIndex), and an "n" prefix suggests an integer count rather than a short buffer. I rename the buffer to sTemp at its declaration, in the fill loop and in the Write call.

In the Bluetooth-not-connected alert elsewhere, szMessage holds "OK" or "확인" and only feeds SetPositiveButton, while the real message text goes straight into SetMessage. So I rename it szButton. Both renames are purely local, so there is nothing outside those scopes to update. A build plus a quick check that playback volume and the dialog button text are unchanged is enough verification.